In LOSUtilities, the two absolute-angle helpers AbsoluteAngleXZ and AbsoluteAngleXY store their signed angle in a one-letter local named after the vector parameter. That is easy to misread. The local should have a descriptive name, and the helpers' behaviour and results must stay exactly as they are.

Both helpers call Vector3.SignedAngle from Vector3.right to the input vector, using Vector3.up for the XZ case and Vector3.forward for the XY case. They then map the result so that anything greater than zero is returned unchanged and anything else gets 360 added. The comment gives the range as (0, 360], with an exact 0 becoming 360. The local holding the signed angle is called v, and it sits right next to a parameter called vector. A reader can easily take it for a vector and not an angle in degrees.

I'll rename it to angle in both methods and keep the expression and the comparison exactly as they are, including the strict greater-than that turns 0 into 360. This is a purely local rename, so no callers or other code need to change. Any existing test only needs to still pass, in particular the zero-angle case returning 360 and a negative angle being shifted into range.